Nothing checks that the agreement list menu really shows what saved agreement searches found. If it broke, the search results window could open empty without anyone noticing. I want a test that seeds a saved search with one result and confirms the list shows it.

The tests in this class follow one pattern. Inside Run, they seed rows with Seed, click a menu item through window.Click, find the form that opens with window.Find, and inspect controls with In. There is an Agreement() helper that creates an order agreement. I can build a SearchOrderAgreement marked Active and not Main, named "Förnyas". I then add one SearchOrderAgreementResult that links that search to the agreement, with Number 1 and New true. Clicking toolStripMenuItemAgreementList should then open SearchResultsForm.

The assertion pins down that exactly one item appears in listViewNotFinalised. Assert.Single also catches duplicated rows, not just a missing row. I probably have to activate the found form before reading its list, in case it fills its lists when it becomes active. I still need to confirm that an agreement from Agreement() counts as not finalised, so that it lands in that list and not in another.